The data-access layer's two-hour command timeout is written as the bare number 7200 in many places. It appears in optional parameter defaults on the query, update and create extension methods, in interface and implementation defaults for the entity commands and database results, and in explicit arguments in repositories. Nothing ties these copies together, so changing the default or checking what it is means hunting down every literal and hoping none is missed. The default should be defined once and used everywhere it now appears. The effective timeout must stay exactly the same.

Right now the number 7200 is spread across the connection extension methods. It is the default for the timeout parameter on the main Query overloads, on Update and on Create. The convenience overloads pass it explicitly when they forward to the full overload. It is also the third argument to DbConnectionExtensions.AssignCommand and the second argument to every batch Execute call inside the async Update, Create and CreateOrUpdate helpers. The same literal shows up as the default on the entity command interfaces and their Execute implementations, on QueryLazy, QueryScalar and QueryScalarInt in IDatabaseResult and DatabaseResult, and as hard-coded arguments in a couple of repositories.

The copies agree only by convention. An interface default and its implementation's default are independent in C#, so if they drift apart, callers get different values depending on the static type they call through. I want one named value that every site refers to.

That value has to be a const int, not a static readonly field or something read from configuration. C# requires optional parameter defaults to be compile-time constants, and most of these sites are parameter defaults. I'll put it on Sql as DefaultTimeout with the value 7200, so this is a pure rename with no change in behaviour. Because it is const, the value is baked into each call site when that site is compiled. Code built against these assemblies keeps 7200 until it is rebuilt, which is worth remembering if the value ever changes.

I'm keeping this strictly mechanical. The AssignCommand calls and the Execute calls inside the async helpers currently pass the literal rather than the caller's timeout. The comments there say so. After the substitution they pass the constant, so the values they receive are unchanged. Whether those sites should use the caller's timeout instead changes behaviour and needs its own look. Several nearby comments still mention 7200 by number. They stay accurate while the constant equals 7200, but they could be reworded to point at the named default.

Every file that currently spells out 7200 in this role has to switch over: the batch command classes and their interfaces under Commands.Entities, the result interface and DatabaseResult, the generic repository's Update and Create, and the eBay custom policies repository. I still need to confirm that Sql can be reached from each of those namespaces, since some sit in sub-namespaces and DatabaseResult may use a different namespace declaration. I also need to search the rest of the solution for remaining 7200 literals used as timeouts, so that none is left behind.

A test should fix Sql.DefaultTimeout at 7200, so that any future change to it is a deliberate decision. Reflecting over the timeout parameters of the public Query, Update and Create overloads, the IDatabaseResult methods and the command Execute methods can check that each default equals the constant. That catches an interface and an implementation drifting apart. A test with a fake command could also check that the parameterless Query overloads forward the default timeout unchanged.